The DPI-change helper and the rounded-corner-sides enum are tied to this control or to connected popups, yet other controls need the same behaviour. Both should become shared, general-purpose utilities, so every control handles DPI changes and rounded corners the same way.

Right now this control calls ChangeDeviceDpi as an instance-style call on popupHelper and on each control walked by SetDeviceDpiRecursive. Only when DeviceDpi differs from the target dpi does it call. It also stores the corner result from ConnectedPopupControlUtils.GetConnectedPopupRoundedCornerSides in a ConnectedPopupRoundedCornerSides variable. Both names tie general ideas to the connected-popup feature. That probably keeps other controls from reusing them without an odd dependency. I plan to move the DPI helper into CommonUIUtils as a static method that takes the control, and to rename the enum to RoundedCornerSides. I keep the DeviceDpi guard and the recursion over child controls as they are.

The other places that use the old extension or enum still need a look, and they have to change along with this file. So does the return type of GetConnectedPopupRoundedCornerSides, so it still assigns cleanly. A test should check that popupHelper and nested children of DropDownPanel end up at the new DPI. It should also check that the corner sides worked out for a given ClientSize and sourceBounds do not change.